The installer tests drive sc.exe through their own helper on the test fixture. That helper duplicates the installer's own sc.exe wrapper but builds the command line differently: it joins arguments without quoting them. So the tests stop, start and query the gateway and tunnel services in a slightly different way than the product does. I want the tests to go through the installer's own sc.exe call so there is one implementation to maintain, and the tests exercise the same behaviour the installer relies on.

Right now `StandIns.Sc` starts sc.exe with the arguments joined by spaces, redirects standard output, waits for the process and returns the exit code and output. `InstallerEngine` has a private `Sc` with the same signature, but it runs each argument through `Quote` before joining. The tests in this file use the fixture copy. They use it to stop and restart `OblaRoMobileGatewayTunnel` around `VerifyStatus`, to stop `OblaRoMobileGateway` before `--update`, and to check that both services report "FAILED 1060" after uninstall. Keeping two wrappers means they can drift apart, and the quoting difference already shows they have.

I'll raise `InstallerEngine.Sc` from private to internal, delete the fixture's copy, and point these calls at the engine. The tests already reach internal members such as `InstallerEngine.IsInstalled` and `ReadConfiguredHostname`, so visibility should already be set up. I still need to confirm nothing else in the test project calls `StandIns.Sc`. The other option is to make the fixture copy quote its arguments too, but that keeps the duplication I want to remove.

The service names here contain no spaces, so quoting should not change what sc.exe receives for these calls. The uninstall assertions depend on "FAILED 1060" showing up in `Output`. I should check that the engine's wrapper still captures the stream sc.exe writes that message to. The existing assertions on stopped and running state and on the missing services already cover the change, so no new test is needed.